Saving a return invoice goes wrong in several ways. The lookup that links a permission line to a stuff-warehouse in/out line queries the link table under the wrong schema, so it fails or finds nothing. Deleted invoice lines still get their link rows re-inserted or updated. The return path decides whether to create warehouse permissions automatically from the sales auto-permission setting, when it should follow the return auto-permission setting. Permission and warehouse line IDs can also leak from one line to the next within a store. Return invoices should save consistently with the warehouse documents.

The link-table query builds "select * from dbo.InvoiceXPermissionXWarehouseXStuffWareHouse" and filters on PermissionLineID and StuffWareHouseInOutLineID. The other queries in this file use the inv schema (inv.InvoiceLine, for example), so the table probably lives under inv as well. I'll point this query at inv so it reads the same table the insert/update routine writes to. Whether the table really sits in inv still needs a check against the database.

In the save loop, after the permission line is handled, InsertUpdateInvoiceXPermissionXWarehouseXStuffWareHouse is called whenever PermissionLineID has a value and dt.InvoiceLineID is not 0. That also happens for lines marked ActionItems.Delete, which leaves or rewrites a link row for a line that is being removed. I'll add a check that the line's action is not Delete. I'm not removing the link row here; whatever deletes it for deleted lines needs a look separately.

In the return-invoice block, both the per-store header decision and the per-line permission handling test config.AutoPermission. The return flow has its own switch, config.ReturnAutoPermission, and that is the one that should govern. I'm only changing these two checks in this block and leaving any other uses of AutoPermission in the file alone, because those probably belong to the sales path. Inside the per-line foreach, PermissionLineID and StuffWarehouseInOutLineID are declared outside the loop and only assigned on some branches. A deleted line, or a line that takes a branch that skips the assignment, can therefore carry over the previous line's IDs. That could pair it with the wrong permission line or trigger the link insert. I'll reset both to null at the start of each iteration, which is simpler than working out every branch that fails to assign them.

Tests should cover these cases:
- A return invoice with ReturnAutoPermission on and AutoPermission off creates permissions, and the reverse creates none.
- A deleted line gets no link row written.
- With mixed added, edited and deleted lines in one store, each line keeps only its own IDs.
- The link lookup returns the rows that were just inserted.